The canvas utilities let callers shift the canvas bottom only in canvas units, so code that knows an offset in screen pixels, such as a banner height, has to convert it by hand. There is also no way to make every canvas scaler lay the UI out for a different reference resolution at runtime. Both are needed.

At present the helper class has SetCanvasShiftBottom, which loops over the instances from CanvasScalerCustom.Instance and writes _ShiftYBottom. That value is in canvas units. Callers that measure in pixels have to divide by the canvas scale themselves. I'll add a pixel variant that divides by GetCanvasScale().y and passes the result to SetCanvasShiftBottom, so every caller converts the same way. I should check that GetCanvasScale never returns a zero y, for example before the canvas is laid out.

For the reference resolution I'll follow the same pattern. It returns early when CanvasScalerCustom.Instance is null, then sets _RefrenceWidth and _RefrenceHeight on every instance from GetInstances(). The method will be called OwerrideResolution. That spelling is unclear, and it does not match the existing field names, but I'll leave it alone. One open point: scalers registered after the call keep their own reference size, so "from now on" covers only existing instances. I still need to confirm that the scalers pick the new values up on their next update.